Several popups built by the scene setup can't be driven the way a player would drive them. The leaderboard's close button and the close button on the invite maties popup's friend-code panel aren't wired, so tapping them does nothing. The send-a-shield popup has a name filter in the game code, but the scene gives it no input field, so nobody can type into it. Players should be able to close these popups and narrow the shield's matey list by typing part of a name. The end-to-end tests need to exercise all three.

The scene setup builds each popup prefab from its game view and connects taps with Tappable, which names a child object and points it at a method on a component. The leaderboard already wires its add-maties button this way, and the invite popup wires the send-request and search buttons, but neither wires a close button. Adding Tappable calls for "LeaderboardCloseButton" to OnCloseButton on the leaderboard view and for "InsertFriendCodeCloseButton" to OnCloseButton on the insert-code view fits the existing pattern. I assume both views have an OnCloseButton handler, and I still need to check that.

The shield popup is the harder part. Its view has OnFilterChanged(string), which calls ApplyFilter, but nothing in the scene calls it. The tappable helpers only send a parameterless message on a tap, so they can't pass text. Wiring the listener directly at build time won't work either. The comment on the new component says Instantiate keeps SceneCall's fields, and a listener added to onValueChanged at build time probably isn't carried over to the instance. So I'm adding a small MonoBehaviour, SceneTextCall, that has a serialized Target and Method and attaches the listener in Awake, sending the typed text through SendMessage. That follows how SceneCall already handles taps.

The filter goes on a new child called "ShieldMateyFilter" under the friends object, with an InputField added before the SceneTextCall. Awake calls GetComponent<InputField>, so the order matters. The prefab description comment needs to mention the name filter. The view's ShownFriends property and SelectFriend helper exist only so the scene can pick a row by index, and the test already taps the row instead, so they can go. ApplyFilter keeps sorting and passes the shown list to _friendsList.Init.

The test should give the matey a known name, "Anne Bonny". Typing "kate" should empty the list. Typing "bON" should bring back exactly one row, which shows the match ignores case and finds text in the middle of a name. Counting the "lists 1 items" log lines, expecting two in total (the first open and after the refilter), checks that the refilter actually ran. After that, tapping the row and sending should still deliver the shield.